The CAB index currently gets the raw DriverVer string from the INF, such as "01/30/2011,6.00.0320.59", in its InfVersion field. The index keeps the date and the version in separate fields, so this field should carry only the date part.

Right now ReadInfVersionForCabIndexFile returns the DriverVer value, which reads "date,version" or is "unknown". That value goes straight into the InfVersion line. Because of that, the field holds both parts joined by a comma, and the index format does not expect that. I split the string at the first comma. The text before it, trimmed, becomes infDate, and that is what the InfVersion line now gets. The text after the comma, trimmed, is kept in infVersion. If there is no comma, infVersion becomes "unknown". I take the date with Split(',')[0]. When there is no comma, that returns the whole string, so an "unknown" result still writes "unknown" instead of throwing. Using Substring after IndexOf keeps everything after the first comma as the version, even if that part has odd content.

Nothing in the writer code I am touching uses the trimmed infVersion yet. I still need to check whether another index field should carry it, since the comment says the version belongs in its own field. A test should check three things. A typical DriverVer should produce just "01/30/2011" on the InfVersion line. A string with spaces around the comma should come out trimmed. The "unknown" case should write "unknown".